On Linux, SNSCardApp creates its font in Start and releases it in OnDestroy, but the native etFontPlugin exists only on the platforms etFont names. The font path must not reach the plugin on Linux, and there should be a test that proves it.

SNSCardApp's lifecycle goes through etFont twice: CreateInst in Start and ReleaseInst in OnDestroy. The native etFontPlugin is built only for the platforms that etFont names, so on a Linux player any call that reaches it would fail. What I want is for CreateInst to return null when handed a parent transform on Linux, for ReleaseInst to be a harmless no-op, and for Inst to stay null afterwards. That way the app can run its normal Start/OnDestroy path without a platform check at each call site.

The test should first assert that Application.platform is RuntimePlatform.LinuxPlayer, so it fails loudly if the harness ever reports another platform. Then it should create the instance under a GameObject named SNSCardApp, release it, and check Inst. I put it alongside the existing Goblin tests in GoblinTests. Separately, GoblinButton now implements IUIObject with a GotFocus that returns false, matching how EZ GUI delivers input.